The generated Tendering controller code is full of redundant casts. Factory methods that already return MVCViewLink, MVCViewImage, MVCViewSpan or MVCViewTableCell have their results cast to that same type again. This is noise that clutters reading and review and triggers redundant-cast warnings. The generated output should be clean, with no change in behaviour.

In this file, the link builders call GetServiceActionConfiguration for "ProcurementContractEdit.Update" or "ProcurementContractEdit.View" and then return resultItem wrapped in a cast to MVCViewLink. The image builder does the same with r and MVCViewImage. Those locals are probably already declared or initialised as the target type. If so, the cast does nothing at runtime and is only clutter that analyzers flag. The sibling controller code has the same pattern, where calls to Initialize...Element are wrapped in casts to their own return type. So I'm removing the casts across the generated controllers, not just here.

Before dropping each cast, I need to confirm that the variable's static type, or the method's declared return type, really is the cast target. A cast from a base type such as MVCViewElement is a real downcast, and removing it would stop the code from compiling. A clean build is the main check. Existing rendering tests should pass unchanged, because element ids, links and image sources stay the same.